Two comments in the references test class start with "J79", an unexplained label, to introduce the references and content tests. The label means nothing to someone reading the tests. The comments should describe only what the tests check, so they stay readable without outside context.

Right now the comment above ProcessReferencesSwapsIdsForPointersAndSavesLinksAndContent begins "J79 references:". The comment above ResolveContentTurnsPointersBackIntoIdsAndNames begins "J79 content:". Nothing in the tests gives that prefix any meaning. The rest of each comment already says what is being checked: ids become per-link pointers and the links plus expanded content are saved, and pointers resolve back to hyphenated ids or bare names, with the system-object and no-link cases. I only need to drop the prefix and capitalise the first word. The wording after it stays as it is.

This is a comment-only edit, so test behaviour does not change and there is nothing new to pin down. The new test classes that come alongside use plain descriptive comments with no such label, so this brings the existing file into line with them. I should still search the rest of the test project for the same prefix and clean up any other occurrences.